When the settings file is missing, empty, or cut short (for example after an interrupted write), loading does not cleanly fall back to defaults. A short line makes the version check itself throw, and a line that passes the version check but lacks the setting fields cannot be read properly. Any such file should be treated like an outdated one and replaced with defaults. The FPS value written on save should also match the value actually in use.

In Start, SetData comes from ReadSet("SetData.txt") and the only guard is comparing SetData.Substring(0,5) with Data.VersionNumber. If the file is missing, ReadSet may return null, and a string under five characters makes Substring throw. Both cases end up in the catch instead of the default-writing branch. A string that has a valid five-character prefix but is truncated passes the check and then fails when the fixed-position fields are parsed. The format is a five-character version plus four fields, each four characters wide (9000 plus the value, like 9070), so a complete record is 21 characters. I will test for null first, then for a length under 21, then for the version, all in one condition. Short-circuiting keeps Substring from running on bad input, and every damaged case goes through the existing default path. That is better than leaning on the catch, which does not rewrite the file. If the version number ever stops being five characters, the 21 will need to change with it.

In SetSave and Static_SetSave the third field is written from FPs. I will write fPs instead so the saved value comes straight from the stored frame-rate value. What FPs does as an accessor still needs a look.

A test should cover a null, an empty, a four-character, and a 20-character string, each resetting to 70/70/90/1 without an exception. It should also check that a valid 21-character string is kept and that a save and reload round-trips the FPS value.